The d_112 version 2.10 employee control has fallen out of step with the rest of the project. Its messages, its logging and utility calls, and the helpers that unlock sections B2, B3 and B4 no longer match what the 2.08 controls now use. The tax amount is also not formatted the way the 2.08 control formats it, which follows the application's running culture. Bring the 2.10 control into line so it builds against the current shared code. It should show the same user messages, and the tax should be displayed consistently in the user's culture.

Today the 2.10 control logs failures through an unqualified `Util.LogMessage`. It builds the nomenclature XML with `Util.NomenclatureToXml` and reads its message texts straight off `Resources`, such as `Resources.ErrAdaugaDateSectA`, `Resources.ErrSalvareRegistru` and `Resources.ConfirmaStergereLinieDinDataGrid`. It formats the tax with `new DecimalManager(DecimalManager.RoundMode.None)`. When it loads saved data for B2, B3 and B4, it unlocks those sections through `SetStareControaleRetB2`, `SetStareControaleFelPrestatie` and `SetStareControaleB4`. The sibling 2.08 controls are being moved to a common shape. They use `WinSalUtils.Util` explicitly, take localized strings from `Resources.Mesaje`, use `EduSalMessageBox`, and build `DecimalManager` from `SelneRia.Cache.RunningCulture`. The 2.10 control needs to follow the same shape, or it will drift and probably stop resolving these names.

For `Util`, I am qualifying the calls as `WinSalUtils.Util`, not adding a using alias. The 2.08 files spell it out the same way, and a bare `Util` is probably ambiguous or points at the wrong class in this namespace. That still needs a look when building. The message keys keep their names and only move under `Resources.Mesaje`. I still need to check that `ErrAdaugaDateSectA`, `ErrSalvareRegistru`, `ConfirmaStergereLinieDinDataGrid` and its `_INFO` text all exist there, since a missing key would fail at compile time rather than at run time. The catch block keeps its behaviour. It logs, then shows the error with the inner exception wrapped, and the grid is left as it was.

The tax display is the one real behavioural change. The 2.08 control states that the tax is shown in the current culture's format, and it now takes that culture from `SelneRia.Cache.RunningCulture`. I am using the same source for `txtSumImpozit`, so both versions show the value with the same separators. The catch is that I lose the explicit `RoundMode.None`. Whether the culture-based constructor rounds inside `DecimalToString10` still needs a look. If it does round, a stored tax with more digits than it keeps could display differently from before.

The section helpers are renamed to `EnableSectiuneaB2`, `EnableSectiuneaB3` and `EnableSectiuneaB4`. These probably live in the part of this class that is changing alongside. I need to confirm they exist with a bool parameter and do the same enabling the old ones did. The conditions stay as they are. B2 controls are unlocked only when saved B2 data is present. B3 is unlocked after its fields are filled. B4 still calls `SetStareControale(false)` before enabling its own section. Any other callers of the old helper names elsewhere in the class also have to be updated.

A test should pin down several things. First, the tax text under two cultures with different decimal separators, checking it matches what the 2.08 control produces for the same value. Second, that a failure while adding section A data logs the exception and shows the `ErrAdaugaDateSectA` message with `ErrSalvareRegistru` wrapping it. Third, that declining the delete confirmation leaves `dgvSectA` untouched. Fourth, that loading an employee with B2, B3 or B4 data leaves exactly those sections enabled. Finally, the nomenclature XML should still contain the `NomTipSalariat` and `NomLocPrescriereCM` blocks.